The floor slabs and column dividers in this scene are 0.1 units deep. That is much thicker than they should be, so coins touch them where no thin board or divider should be. Both should be thin in depth as well, so coins only collide with the actual board or divider.

Right now the scene setup builds the Floor prefab with a BoxCollider of 40 × 0.02 × 0.1 and the Wall prefab with 0.02 × 20 × 0.1. The comment next to them says floors are thin boards per tier and walls are thin partitions between columns. The 0.02 in the thin axis matches that, but the 0.1 depth on Z makes each collider a fairly deep slab. That depth is probably why coins catch on boards and dividers in places where they look like they should pass. I'm shrinking the Z size to 0.02 on both, the same thickness as their other thin axis, so they become truly thin plates.

I'm keeping the change in the collider sizes. I'm not touching how Create_Floor places them, and the prefab assignments to Create_Floor.Floor and Wall stay as they are. Still to check: whether the coins' Z position and movement line up with these colliders, because a thin collider could let fast coins pass through. It may need continuous collision detection on the coin body. A play-mode test should confirm that coins still land on each tier and are still blocked by the dividers.